Reading user info from a WatchBP Office monitor misbehaves. A firmware date with month 0 comes back as an odd value that depends on the local time zone. A one-digit protocol byte breaks the protocol ID string. Both should parse predictably, and the project should build cleanly.

The user-info parser has two problems. When message[39] is 0, it builds FMDate from the local UTC offset ticks, so the value shifts with the machine's time zone. Indexing message[45].ToString() at [0] and [1] fails whenever the byte is below 10. In the parser I'll make month 0 map to DateTimeOffset.MinValue, and pad the byte with "00" so a value like 9 yields "V0.9.x". The test should read user info with byte 34 set to 0 and byte 40 set to 9, under a TZ west of UTC such as America/New_York. It should assert MinValue and "V0.9.2", then restore TZ and clear TimeZoneInfo's cache.

In this class, the _Variable field and the overridden Variable property both use the bare type name Variable, and so does the BLE_Information construction. I'll spell out Connection.Variable in all four places. That makes the type unambiguous and stops it depending on how the bare name happens to resolve next to the property of the same name. I'd rather do this than add a using alias. The BaudRate, IDs and BLE settings stay unchanged. I still need to check that the base class's abstract property declares the same Connection.Variable type, so the override keeps matching.